In the queue-board code that builds the "recently called" SQL queries, a local string that holds the SQL LIMIT suffix is named `pt`. That name says nothing about what it holds, and in a file full of string-concatenated SQL it makes the queries harder to read. It is easy to mistake it for some other setting. The variable should get a name that says it is the LIMIT clause. Behaviour must stay exactly the same: the same limits, the same conditions and the same SQL text. This is part of a wider naming cleanup across the shared classes.

Two methods in this class build SQL for the list of recently called queues, and each declares a local `pt`. In the first, `pt` is " LIMIT 1" when `sharedSystemSetting.GetList("opd_board_id")` equals "2" and " LIMIT 6" otherwise. It is appended after `ORDER BY c.queue_call_id DESC` in all three branches: the grouped query, the `conn.HospitalCode == "10799"` query, and the default query. In the second method, `pt` depends on `sharedTemplateBoardAll.Board_Style_Id == "2"` and gives " LIMIT 1" or " LIMIT 10". It is appended after the same ORDER BY. In both places the string is a ready-made LIMIT clause with its leading space, so nobody can tell that from the name `pt`.

I plan to rename it to `limitClause` in both methods and update every use. Other designs are possible. I could store only the number and write "LIMIT" into each query, or reuse the nearby `Count`, which reads the same setting but tests for "8". Either would change the query text or combine two different rules, and this job is meant to change no behaviour. Renaming in place keeps the condition, the literals and the leading-space layout exactly as they are. That fits the other renames going on now, such as `dateEnd` to `holidayDate` and `SharedLabQueueCalls` to `sharedLabQueueCall`.

Edge cases are few. Each `pt` is a method-local declaration, so the new name must not clash with any other local in the same scope. `limitClause` is not used there. I need to catch every use, including the third branch of the first method, or the build breaks. The second method's query has no space before `ORDER BY` after `nQueueCallId`. I leave that alone because it is not what this change is about.

No signatures change, so callers are not affected. I still need to search the rest of the file for any other `pt` that I want to rename the same way. For testing, the best check is that the SQL text produced is identical before and after. With opd_board_id "2" the query should end in LIMIT 1, and otherwise LIMIT 6. With Board_Style_Id "2" the query should end in LIMIT 1, and otherwise LIMIT 10. The hospital-code branches should give the same results as before.